The scripted driver's clickgui command picks the first widget with the given name whose GameObject is active. That fails when several panels each hold a widget of the same name, such as btnClose. The click can land on a hidden panel's button, or on one that has no laid-out rectangle, so scripted runs click the wrong thing. The command should click the copy the player can actually see. Separately, the type command should be able to send a backspace, written as \b in the script.

Today ClickGui runs FindObjectsOfType over UGUIObject and takes the first widget whose gameObject.name matches and whose own gameObject.active is true. Activity on the widget alone says little, because a panel can be hidden in other ways. An ancestor may be inactive, or an enclosing UGUIObject may be disabled. The widget may also never have been laid out, so its rectum is zero-sized and the click goes to a meaningless spot. With the GUI tree now being built out, names like btnClose appear under several panels, so picking the first active match is unreliable.

I'll replace that test with a visibility check. It rejects a widget whose rectum has non-positive width or height. It then walks the transform chain up to the root and fails if any GameObject on the way is inactive, or if any UGUIObject on it is disabled. I prefer this over matching on a full path or adding a panel argument to clickgui. Scripts keep using bare names, and the answer follows what is on screen. When several shown widgets share a name, the first still wins, which is acceptable. When none is shown, the existing "no widget" message still applies.

The type command currently passes the text after "type " straight to Input.AddInputString. A script line can't carry a real backspace, so I'll turn the two characters \b into the backspace character before sending. A test should pin down a case where two same-named buttons exist and only one panel is visible, and check that the visible one is clicked. The HUD test's clickgui on btnInventory should keep opening the inventory.